Choosing a different type for a configuration property in the apppoints supervisor grid does not work correctly. When a CP offers several types, picking another one makes the plug-in look up the events and trends of the items the CP is linked to. That lookup, and the related link handling, treats inputs and outputs the wrong way round. Network inputs feed their targets, but the code treats outputs that way. Picking a new type should work, and the points should come back with the chosen type and everything else intact.

In the plug-in, every place that follows links branches on direction. These are pGetOtherEvents, the network-item lookup around line 1939, the re-resolution of links in a cloned application, and the internal-grid filter pCheckAddToInternalGrid. Each one branches on eDirection.Output, and not every one sends it down the "has targets" path: the cloned application's device NVs send eDirection.Output down the "has a source" path. In this model a network input is the ISource: it feeds device items through its Targets, and an output is the ITarget with a single Source. The branches are inverted. A CP like nciNew, which feeds targets, falls into the else branch, gets cast to ITarget and has its Source read. The existing comment says a null source throws there. So picking a type in the grid, which triggers exactly this event and trend lookup, fails.

The fix is to flip the condition to eDirection.Input in each of these places and correct the summaries so they describe the real convention. I could special-case the CP type-change path instead, or guard the null source. But the same inversion also breaks the cloned application's link rebuild, where the wrong NVs get their target lists rebuilt, and the Master/Slave filter. Patching only the symptom would leave those silently wrong. The struct branch, which searches field keys rather than the parent key, keeps its logic and only moves with the direction test. I still need to check any other direction checks in the plug-in that are not part of this edit. Slave's filter wording also changes, from output CPs to CPs in general, and that needs a second look.

The existing test, LaunchMakesAnInputPermanentRenamesItAndAddsATrendInTheSupervisorGrid, never changes a type, so it never reaches this lookup. I will extend it instead of writing a new one, because the scenario shares the sample, the host call and the checks on the output files. The host's apppoints verb is called with two more arguments: "SI" and "nciNew=105,81". The sample then has a CP nciNew offered with types 105 or 81. Whether the host already parses both needs a look. In the grid, the test clicks nciNew's Type cell twice to get the editor open. It then sets SelectedIndex 1 on the ComboBox editing control, which is 81, the second entry in the offered list. After that it carries on with the existing steps: making nviSpaceTemp permanent, setting 22.5, renaming it to nviRoomTemp and ticking nvoValvePos's trend.

The test should pin down that the run completes without a captured host failure and returns 0. The items file should hold "P6\tnciNew\tNETWORK_ITEM\t81\t1\t0\t": the chosen type, flagged permanent, value 0. The permanent count rises from 3 to 4, because nciNew is now counted. The earlier expectations stay as they are: P1 renamed with 22.5, the DEVICE_ITEM SpaceTemp it feeds not permanent, the trend keys P1, P2, P3, and the sample's event kept. The kept event matters most, since the events looked up through the targets must not disturb it.

The doc comment on the test needs rewriting to describe the new CP and the type pick, including that its linked items' events and trends are looked up through its targets. That is the behaviour the direction fix restores.